Several player-property extension classes each have their own copy of the same code that stores an int in a PhotonPlayer's custom properties and reads it back with a fallback. The copies have started to drift apart. The goal is one shared path, with unchanged behavior, including the NONE default for team and state.

Right now ScoreExtensions has private SetValue and GetValue. GetValue returns 0 when the player, its CustomProperties or the key is missing, and otherwise casts the stored value to int. HPExtensions has a private copy of the same pair. InventoryExtensions writes its own Hashtable inline. TeamExtensions and the TELLAFEN state extensions also inline it, but when the key is missing they fall back to NONE, and they read the value through System.Convert.ToInt32 rather than a direct cast. The simplest fix is to make the ScoreExtensions helpers internal and have the other classes call them. That avoids creating a new helper class.

To cover the NONE fallback, GetValue takes an optional missing value that defaults to 0. This keeps every existing caller unchanged. Team and state pass (int) NONE and cast the result back to their enum. One difference remains. The shared getter unboxes with (int), so a stored value that is not a boxed int would now throw where Convert used to succeed. Since SetValue always stores an int, this is probably fine, but I still need to check. Once the callers switch over, the Photon usings can come out of those files. Tests should confirm that a player with no key reads 0 for HP and weapon and NONE for team and state, that a null player reads the same, and that values round-trip through set and get.